The bike-program code repeats the version number 1001.4 as a bare literal in several places: when saved programs are merged with the shipped ones, when a program is copied or created in the program form, and when programs are imported. Keeping these in step by hand is error-prone. Several variable names also mislead, most of all a flag called `found` that really means "not yet present". I want one shared definition of the current program version and clearer names, with no change in behaviour, so the next version bump is one edit.

Today the merge in the shared configuration path loads the saved `BikeConfigurations` from common app data and the shipped one from the install folder. It walks the saved list backwards and removes every program whose `Versie` is below 1001.4. Then, for each shipped program, it adds it unless a saved program has the same `NaamProgramma` and `DatumTijdStempel`. The threshold here is the same number that the copy and new-program handlers in the program form and the importer stamp into `Versie`. These have to agree: a program stamped with a value below the one it is judged against would be dropped on every merge. Right now nothing ties them together except that the literals happen to match.

I will put the value on `BikeProgram` as a constant, `BIKEPROGRAM_VERSIE`, presumably still 1001.4 so nothing changes today. The merge comparison, both form handlers and the importer's stamp will refer to it. I could instead add a helper such as "is this program current", but the only use is a single less-than comparison. A plain constant keeps the code readable and does not hide the strict less-than. I still need to look through the rest of the project for any other 1001.4 literal that should use the constant too.

While I am in this code I will fix the names. `found`, which the comment had to explain as "not yet present", becomes `notFound`. `bc13` and `b13` become `bcShipped` and `bShipped`, since the 13 tells a reader nothing. `tmpArray` in the load routine becomes `loadedConfigurations`, and the static loader returns the deserialized object directly with no throwaway local. Other serializer helpers get the same treatment, for example `s` becomes `serializer`. None of this changes control flow. The backwards loop, the strict comparison, and the name-and-timestamp match all stay exactly as they are.

A test should pin down the merge behaviour with the version boundary on both sides. A saved program with `Versie` just below the constant is removed. One equal to it is kept. A shipped program whose name and timestamp match a kept saved program is not added again. A shipped program with no match is added. If a saved program below the threshold has the same name and stamp as a shipped one, the shipped copy should replace it. A second test should check that copying a program and importing a program both stamp `Versie` with the same value the merge uses.